When looking up which branch a server file belongs to, the match is wrong in two ways. A path that differs from the branch root only in letter case finds no branch. A sibling branch whose name starts with the same text, such as "$/Proj/Main2" against "$/Proj/Main", is taken as the match. Server paths ignore case, so the correct branch should be reported.

The loop over branches takes each branch's RootItem.Item as branchPath and tests serverFile.StartsWith(branchPath). That overload compares by culture and is case-sensitive, and it does not check for a separator. Two bugs follow. A file under "$/Proj/Main2/..." matches the "$/Proj/Main" branch, and which branch gets reported depends on the order of the branches. A file whose path differs in case from the branch root matches nothing, even though the server treats the two paths as the same.

I mean to append "/" to branchPath and compare with StringComparison.OrdinalIgnoreCase. Ordinal comparison suits path text, and ignoring case follows the server's rules. Adding the separator keeps a branch root from matching a sibling that only shares its prefix. One edge case: the test now needs a trailing slash, so a serverFile equal to the branch root itself no longer matches. Since this is a file path, that is probably fine. Tests should cover a Main vs Main2 pair, a path that differs only in case, and a file nested deep under the correct branch.